When a won level ends, the end page's back button offers the level's helper as a friend if he is not one already. Adding him sends the request, and the reply arrives, but nothing answers it. No result dialog appears, and the request is never made idle again. The map's after-level steps wait on that answer, so the map stops responding and a level button can no longer be tapped. An add should show its result dialog, leave the request idle with the server's code kept, and let the map carry on. This must also hold on a later level and when the server refuses.

When an AddFriendReadPacket arrives, the packet switch today only calls RequestStatusManager.SetFinished with the reply's result. Nothing else follows. The view friend detail dialog, used for a helper at the level's end, apparently expects a result dialog that an add shows. The map's after-level step probably waits for that dialog and then for the request to be free. With neither in place, the flow stalls after the player presses add. The player is left on a map that ignores taps.

I want the answer to live where the reply is read, in the packet switch. That way it happens however the add was started. Right after SetFinished, I call RequestStatusManager.ResetRequest so the request is idle again while its code stays as the param. Then I instantiate the general single button dialog from MenusV2/General/GeneralSingleButtonDialog, name it AddFriendRstDialog, and Init it with 10098 and 10116. The name matters because the waiting code and the test find it by that name.

I could patch only the detail dialog's button callback to wait differently. That would leave every other path that sends an add just as stuck, and it would split the reply handling across two places. The other packets in this switch already act on their replies directly, so this keeps to that pattern.

A helper built from the level data is not a full friend record. Its constructor sets baseName to an empty string but leaves baseComment unset. The detail dialog probably reads the comment, so I set baseComment to string.Empty as well. That dialog also has no leader's nickname for such a helper, so it names him by the team leader's text instead. The test checks that the name ends in Text10118.

On the test side, StageOne's body now takes the helper id. It writes that id where a zero stood before, near the end of the reply. EnterStageOne gains a helper argument that defaults to 0, so existing callers keep the old reply. I split the map-tap part of EnterStageOne out as PlayStageOneFromTheMap, so a second level can be played from the map without setting up the bag, team and friend again.

The new test sets a finish reply and an add friend reply (34) of 0, enters stage one with helper 1002, wins, and adds him through the end page. The shared steps check several things. The detail dialog appears, and Button1CallBack leads to AddFriendRstDialog. The count of message 33 received matches the expected number of adds. RequestStatusManager.vks(7) holds, which I take to mean the request is idle. The dialog's DespText reads Text10116. Tapping OK closes the dialog. A few frames then let the map's after-level steps run.

It then switches the add reply to 2 and plays the level again from the map, which itself proves the map took a tap. The second add must be answered the same way, and apqn(7) must return 2, the kept code. A final tap on stage one's button must open the level detail page. Together these pin the whole point: the add is answered, the request is freed, and the map goes on, twice and for both results.